The presenter code that converts the entered TX current and handles the 0.9 V / 1.5 V peak selection carries redundant casts and extra parentheses. Examples are a double cast on a product that is already a double and explicit uint casts on a literal zero. This clutter makes the hardware-setting logic harder to read and review. The code should read plainly, and the computed current values and AGC-mode decisions must stay exactly the same.

Both current-entry branches work the same way. They mask intVal with 0x3F into valueIn7BitInDefaultHWsettingStandards, multiply that by (0.5), and wrap the product in a (double) cast. Multiplying an integer by a double literal already gives a double, so the cast and the extra parentheses change nothing. I'll reduce each branch to a plain `valueIn7BitInDefaultHWsettingStandards * 0.5`. The rest of each branch stays as it is: the multiplier product that feeds TxCurrentDec, and the binary or hex formatting. The Select0p9Vpeak and Select1p5Vpeak handlers test `(value & agcModeMask)` against `(uint)(0)`. A bare 0 converts implicitly to the operand's type, so the zero and non-zero tests keep their meaning. I'll check the declared types of value and agcModeMask first, to be sure nothing relies on the cast to pick an overload or to avoid a signed/unsigned mismatch warning.

I'm keeping this edit to cosmetic simplification and not restructuring the duplicated current-conversion code into a helper. The aim is readability with zero behavioural risk, and a refactor would widen the review. Other files get the same kind of tidying, so I'll keep the style consistent there. A test should check that TxCurrentDec yields the same strings for a few intVal values, including 0, 0x3F, and values with the upper bits set. It should also check that each peak selection prints "Do Nothing - Agc_Mode" under the same mask conditions as before.